Some local variable names in the evolution character button code say the wrong thing. The variable that holds the size of the owned-character list is named as if it were an index. The popup built for setting a character is named as if it were a "shortage" popup. Readers can misread the loop bound and the popup's purpose. The variables should be named for what they hold, with behaviour left exactly as it is.

In OpenCharacter, `charaListIndex` is set to `scServerDataShareData.charaPossessionList.Count` and then used as the upper bound of the loop over owned characters. So it is a count, not an index. I'm renaming it `charaListCount`, which makes `i < charaListCount` read correctly. In SetCharacterPopupStart, the popup comes from `MakeData(PopupDefine.POPUP_KIND.SET_CHARACTER)`, yet the variable is called `shortagePopup`. That was probably left over from copying a shortage popup routine. I'm naming it `setCharacterPopup` everywhere it is used: the null check, setting `returnObject` and `sendMessageText`, and the `CreatePopup` call. I'm leaving the callback string "CallBackShortageOk" and the method of that name alone. That name is sent as a message at runtime, so renaming it would need the method renamed at the same time, and any other place that refers to it checked first. That is outside a purely local cleanup.

All of these are method-local variables, so nothing outside this class can see them. The same kind of cleanup is happening in other scripts in the project, such as `numSpr1` becoming `drawCount` and `NeedCP` becoming `possessCP`. No tests should be needed beyond confirming that the code compiles and that every use of the old names is gone. Behaviour should be identical: the same loop bound, the same popup kind, and the same callback.